The click handler for the trial-registration submit button in the setup wizard is misspelled ("m_cmbSumbitTrial_Click"): it has a "cmb" prefix and the letters "Sumbit" transposed. It does not match its button, m_cmdSubmitTrial. Rename it to match, so the code is easier to search and read.

The wizard subscribes m_cmdSubmitTrial.Click to a handler named m_cmbSumbitTrial_Click. The button itself uses the "cmd" prefix. The handler name says "cmb", which usually means a combo box, and it transposes "Submit" into "Sumbit". Anyone searching for the submit button's handler by the expected name will not find it, and the "cmb" prefix suggests the wrong control type. Nothing is broken at runtime; this is a naming mistake. The fix is to rename the method to m_cmdSubmitTrial_Click and update the one subscription in the event-wiring block, keeping the body unchanged.

The method is private, so other classes probably cannot call it, and no other code file changes. I should still check whether a designer file or reflection-based code names the old handler as a string. I will also confirm that no other m_cmdSubmitTrial_Click already exists in the class. A compile plus a click on the submit button in the wizard should show the trial validation still runs.